When a design item is added to the basket, the basket summary does not count it: the item is missing from the totals until something else forces a refresh. Each newly added item should appear in the summary right away, so that the basket shows correct figures.

Right now the method creates a ucDesignItem and hooks Disposed and WasModified. It then calls LoadItem with the filename, quantity and shared formatData, and only after that adds the control to panelBasket.Controls. Loading probably raises WasModified, and the handler refreshes the summary. That refresh most likely walks the panel's controls, so the new item is not there yet and is left out. I intend to add the control to the panel first and load it second. The refresh raised during loading then finds the item and counts it, and I don't need an extra explicit refresh call afterwards.

Some things still need checking. LoadItem may depend on layout or a parent, and an item that is only half loaded could briefly be counted as zero. I also need to see how failed loads are handled, since a failed item will now already sit in the panel. IsSaved and iItemCount stay the same. A test should add one item and confirm the summary total includes it right away.